Record classes in the XLS reader read their fields through base-class helpers with unclear names, which makes offsets hard to check and new records hard to write. The helpers should have self-describing names, and formula cells should expose their cached result, flags and tokens.

This shared-formula-range record, like its siblings, reads its fields through base helpers called xy (a 16-bit read) and hj (one overload reads a byte, another a byte range). FirstRowIndex and LastRowIndex are at 0 and 2, the column indices at 4 and 5, NFormulaRec at 7, and FormulaLength at 8. Formula also starts at 8, so it includes the length word. With names like these, nobody can tell whether a field is read at the right width, and I am about to write a FORMULA record that reads a double, a flag word and the following STRING record.

I am renaming the helpers in the base record class to ReadByte, ReadUInt16, ReadUInt32 and ReadBytes. I am also giving the hh and hi fields the names buffer and bodyOffset. I prefer a rename to adding aliases beside the old names, because two spellings for the same reads would keep the confusion alive. Every subclass that calls the old names has to move in the same step, or the build breaks. That includes the ARRAY-like record with its formula at 12, the MULRK and MULBLANK readers, the label record, and the CRN-style cached-values reader. A full search for the old names still needs doing. Every offset and width stays the same. A test should build a record from known bytes and check that each property here returns the same value as before, including Formula covering RecordSize - 8 bytes from offset 8.